The neighbourhood mobility scores are wrong. When walkability and bikeability are rolled up across buildings, the result adds the raw building scores and then divides by total occupancy. Scores of 80 and 60 with occupancies 10 and 30 come out near 3.5 instead of 65, and fractions may be dropped. Each aggregate should be a true occupancy-weighted mean.

The mobility results also need to show up in umi's shared summaries. Today the plug-in's summary provider is never registered, and the amenity destinations found by a simulation are not kept for it.

The feature-property method joins each building's result to its component's occupancy, treating a missing occupancy as 0. It then sums occupancy over the buildings that have a walkability score and uses that as the divisor. The numerator, though, is just `values.Sum(x => x.Walkability)`, so the score is never weighted. Bikeability has the same fault. The existing comment even admits this with the 3.5 example. The division is also probably integer division, since the divisor is an `int`.

I'll multiply each score by its occupancy inside the sum and divide by `(double)sample`, and likewise for bikeability. Buildings with a null score drop out of both parts on their own: the product is null, `Sum` skips nulls, and the divisor only counts buildings with a non-null score. The `sample != 0` guard stays, so zero total occupancy still yields no property at all. I'll rewrite the comment so it states the weighted mean and the 65 result.

For the summaries, I'll register `summaryProvider` with `SummaryProviderRegistrar.Instance` in `OnLoad`, after the document event hooks. The simulate command also needs to pass the context and sinks to the provider after results are saved, so the field becomes internal rather than private. A separate accessor would add little, since the command already reaches into the plug-in's internal members.

In `Recolor`, `var fc = this.Falsecolor` relies on the compiler giving a method group a natural delegate type. Typing it as `Func<IUmiBuilding, Color?>` states the signature the falsecolor call expects. The behaviour stays the same.

The plug-in itself can't load under the test host, so tests should build the context directly. A test should pin the 80/60 case with occupancies 10/30 giving 65, and check that a fractional mean is kept. It should also confirm that a building with a null score affects neither part of the mean, and that zero total occupancy produces no `MOWalkability` or `MOBikeability` property.